In the message export loop, the code that builds file names from a message's delivery date uses misleading variable names. `day` actually holds the whole date text before the first space, and `timestring` holds the split date components, not any time. Anyone reading or changing the name-format branches (`ExportState.NameFormat` "1" to "6") has to work out what these really contain. I want both variables renamed so they describe their contents. This should be a readability cleanup only: every exported file name must stay exactly as it is today.

Right now the loop cuts `deliveryText` from the start up to an index taken from the position of the first space in `date.ToString()`, and stores that in `day`. It then splits that text on '-' if a dash is present, and on '/' and '.' otherwise, into `timestring`. Each `NameFormat` branch joins three of those parts with dashes, writes the result back into `day`, and combines it with the cleaned subject and, in some formats, the sender. Neither name matches the content. `day` is a full date string, and `timestring` holds date parts. The reorderings are already hard to follow, such as indices 2,1,0 in formats "2", "4" and "6" and 1,0,2 in format "5", and the names make it harder still.

I'm renaming `day` to `datePart` and `timestring` to `dateParts`. Each of these variables is declared and used only in this block, so a local rename reaches every use and cannot affect other code. I considered adding a separate variable for the reformatted date instead of writing it back into the first variable. That would separate the two meanings better, but it touches more lines and is a design change, not a naming fix. I'm keeping the existing reassignment so that this change has no behavioural effect at all.

No edge case changes. The substring index, the choice of separator, the branch conditions, the part orders and the concatenation order with `sender` and `fileName` all stay as they are. A format outside "1" to "6" still leaves the file name as the cleaned subject alone. Any date that does not split into at least three parts behaves the same as before under the surrounding catch, as the existing comment describes. The comments in the block don't name either variable, so they need no edit. The compiler will report any use I miss.

A test should pin down the exact file name produced for each `NameFormat` value, with both dash-separated and slash- or dot-separated delivery dates, plus a message with no sender. The expected strings should match what the current code produces, so the rename shows no difference in output.